Several parts of the application log user-experience events under type names such as AppStartup, HelpViewed or Workflow. The shared event-type enumeration has no such names, so these calls cannot be made. Each name should map to a stable numeric value that the native logger receives.

The enumeration currently ends with GPEvent = 100 and UserDefined = 1000. The comment above them says a product may define its own types beyond these. So I will add the names the parts use after UserDefined, each with an explicit value from 1001 upward. Explicit numbers keep each value fixed if members are later reordered or inserted. That matters because logging casts the enum to int before calling LogNative. I keep the names in alphabetical order so they are easy to scan.

AppStartup and AppShutdown should not get new numbers. They alias the existing Startup and Shutdown members, so the same event keeps one code in the logs. That leaves 1002 and 1003 unused, which is harmless. The new three-argument logging helper probably goes with this.

A test should pin each new value, check that the two aliases equal Startup and Shutdown, and check that no other new value repeats an existing one.